A plan with a date range should be refreshed only when an update's loaded or deleted range overlaps that range. Nothing currently pins this down, so a regression could quietly refresh every plan on every load, or miss a load that also overwrites another period.

I want a focused test of `ObjectPlan.ShouldUpdate` alongside the existing node tests. Its job, as I understand it, is to decide whether an incoming `ObjectUpdate` for the same source and object affects a plan restricted to a `DateRange`. I still need to check how it compares the ranges. The update can carry a second range, apparently for data that is deleted or overwritten. That case matters most: if only the first range were checked, a load whose relevant part is the second range would be missed. No production code needs to change; this only fixes the expected behaviour in place.

The test uses a plan covering January to April 2026 and checks three updates. March falls inside the quarter and must trigger. June lies wholly after it and must not. An update loading March and also overwriting June must still trigger, because one of its ranges meets the quarter. I keep the cases clearly inside or clearly outside the quarter. That way the test does not depend on whether range ends are inclusive. A separate case could pin that boundary later if it matters.